The file-backed save storage hides problems. When an entry exists but cannot be read, Load logs a warning and returns null, exactly as if nothing were saved, so callers cannot tell a missing save from a broken one. Saving goes through a temporary file and a move that overwrites, which adds a second file per entry and an extra step that can fail. Saves should write straight to their file, and read failures should reach the caller.

Right now SbsFileStorage.Load returns null if the file does not exist. It then reads the text inside a try block. An IOException or UnauthorizedAccessException is caught, logged through Debug.LogWarning, and also turned into null. After that it splits off the format version at the first newline. The save path writes the version line and the payload to name + ".tmp", then calls File.Move with overwrite set to true. The overwrite overload of File.Move is probably not available on every scripting runtime the project targets, so that needs a check. The bigger problem is that a read failure comes back as null, so a caller can treat the save as empty and later write over real data. I want the exception to propagate, the same way Send in the tracking service no longer swallows errors. Writing the file directly also drops the stray .tmp file.

A missing file still gives null, and so does an entry that is not in the version-line layout. The only change for callers is that a read error now throws, so I need to look at every caller of Load and see how it copes. Once the catch is gone, the System using is unused. The doc comments have to lose the claim about being safe against crashes and the word "unreadable". Tests should cover these cases: Load on a missing path returns null, Load on a file that cannot be opened throws instead of returning null, and a save followed by a load round-trips the format version and payload with no .tmp file left next to the entry.